Editing a value inside an element's property in the property grid, such as typing a new equipment tag on a slurry pump, does not mark the drawing as changed. Afterwards, choosing New throws the drawing away without asking whether to save it, and the edit is lost. A change typed into the property grid should count as unsaved work, the same as any other edit. New (and likely Close) should then offer the usual Yes/No/Cancel prompt, and cancelling it should keep the current drawing.

The main form already handles the property browser's PropertyValueChanged event. Today the handler only repaints the selected elements, because a value edited inside a property, like a tag or a unit value, changes no property of the element itself. That means the edit probably never goes through whatever normally marks the document dirty, likely the action journal or the element's own change notifications. Document.IsDirty stays false, so the save prompt on New never fires.

The fix that costs least is to set desktopHost.Document.IsDirty = true in that same handler before repainting. The alternative is to push these nested edits through the action journal so that they become undoable actions. That is a larger change and would mean knowing how each nested value type records its changes, so I'll leave it for later. Setting the flag on every PropertyValueChanged is broad: a value set to the value it already had would still mark the drawing dirty. A spurious prompt is acceptable, and losing work is not. I should also check that the event fires for ordinary element properties too. If it does, the flag gets set twice, which does no harm.

The test should show the main form and drop a PumpSlurry. It then clears IsDirty and edits the EquipmentTag grid item the way the text box does on Mono, through GridItem's SetValue(object, out string) called by reflection. Next it fires the New command and answers the dialog by recording its buttons and closing it. The test should pin down that the buttons read "Yes No Cancel" and that host.Document is still the same instance.